The house-creation script in the politics scripts no longer builds against the current character-creation API. Both calls that create the new house's head and the head's younger sibling still pass their arguments under the names `husband`, `wife` and `house`. The shared parent is supposed to go in as the father or mother, depending on its sex, and the new house as the character's starting house. Generating a new house, and its optional full family, should build and produce a head and sibling with the right parent and house.

When a new house is created, the script works out an age for the head and an age for the parent. It then calls `CoreDom.NodeChanges.CreateCharacter` for the head, and, when `GenerateFullFamily` is set, again for a sibling five years younger with the parent age plus 5. In both calls `firstWifeOrNull` is routed by sex: `husband` when male, `wife` when female. The house goes in as `house`. The comments make clear this character is the shared parent of head and sibling, not a spouse. `CreateCharacter` now names these parameters `father`, `mother` and `initialHouse`, so the old named arguments no longer bind.

I'll keep the sex-based routing and the ages exactly as they are, and only rename the arguments. `CreateCharacter` also now seems to expect a third positional argument before the parent parameters. Here it should be null, since neither call has anything to supply for it. I still need to check what that parameter means and that null is acceptable for it.

I could make every argument named and skip the third one if it has a default. But I don't know for sure that it has one, and passing null explicitly is clear either way. Other call sites across the project are being brought in line with changed signatures at the same time, and any remaining `CreateCharacter` callers probably need the same rename. A test should generate a new house with and without a full family. It should check that the head, and the sibling when made, has the expected age, the parent set as father or mother to match the parent's sex, no parent when `firstWifeOrNull` is null, and the new house as its house. It should also check that the head becomes the legal head.